The math rule node view model in the IoFlow view models is hard to read because many of its signatures spell out collection types in full, with `System.Collections.Generic` and `System.Collections.ObjectModel` written in front of every read-only list and observable collection. Other parts of the same class already use short names like `Dictionary`, so the style is mixed within one file. I want the class to use short collection type names consistently. Behaviour, public members and bindings must stay exactly as they are. This is purely to make the file easier to read and review.

`MathRuleNodeViewModel` writes `System.Collections.Generic.IReadOnlyList<...>` in full in many places. These include the `_operandIndexOptionsProvider` field and its `Func` type in both constructors, the `_connectedSourceOptions` backing field and the `ConnectedSourceOptions` property, and the parameters of `RefreshConnectedSources` and `ApplyConnectedSources`. They also include the `consumerLabels` parameter, the return type of `DefaultOperandIndexOptionsProvider`, and the `source` parameter of `ReplaceOptions`. `OperandAIndexOptions`, `OperandBIndexOptions` and the `target` parameter of `ReplaceOptions` use `System.Collections.ObjectModel.ObservableCollection<...>` in full. The same class already declares `Dictionary<int, string>` and `Dictionary<int, LiveEvaluationDisplay>` with no namespace and calls `FirstOrDefault` directly. So the long form is inconsistent, not required.

There is no bug here. The need is readability: the long prefixes stretch the signatures and make the interesting part, the element type, harder to spot. I will replace each fully qualified occurrence with the short name. I will not touch logic, member names, accessibility or default values. Both constructors keep `operandIndexOptionsProvider = null` as the optional last parameter.

The short names only compile if the namespaces resolve in this file. For `IReadOnlyList` that is probably already true, since the unqualified `Dictionary` fields resolve. `ObservableCollection` is less certain. I need to look at the using block at the top of the file and at any project-wide global usings to confirm `System.Collections.ObjectModel` is in scope. I would rather keep the change to this one file. If that namespace turns out to be missing, adding a single using directive at the top is the smallest fix. That is better than leaving a mix of long and short forms.

One edge case matters more than it looks. A short name can bind to a different type than the qualified one if something named `IReadOnlyList` or `ObservableCollection` exists in the `Cortex` namespaces or in another imported namespace. The code inside `Cortex.ViewModels.IoFlow` would then quietly pick up that type. I should search the solution for any such type before relying on the short names. If one exists, the compiler reports an ambiguity error, or it resolves to the wrong type and the signatures stop matching their callers. Either way the build, not runtime, is where this shows up. The public surface matters as well: `ConnectedSourceOptions`, `RefreshConnectedSources` and the two index option collections are used by callers and bindings. Their types must stay identical so nothing outside the class needs to change.

I considered going the other way and fully qualifying `Dictionary` too, for consistency. That makes the file noisier, and the usual C# style in a view model is short names with using directives. I also considered adding aliases, but that adds indirection for types everyone recognises. Plain short names are the cleanest option. The comments in `RefreshConnectedSources`, `ApplyConnectedSources` and `ReplaceOptions` describe behaviour that does not change, so they stay as they are.

No new behaviour needs a test. A successful build is the main check: it shows each short name resolves, and resolves to the same type it had before. The existing tests around the math rule node should still pass unchanged. Those are the ones that refresh connected sources, re-select operand sources without firing `OperandSourceChangedAction`, and refill the operand index option collections in place. Any failure there would mean a name bound to an unexpected type, not that the logic changed.